When the player leaves one dreamland and enters a tab 1 dreamland, the server sends the copy's remaining time together with the map change, so it arrives while the new map is still loading. The fairyland panel must show again with this entry's own time and layout. A time that comes during loading must not be lost, or the player sees a wrong or missing countdown.

The dreamland world boss test currently sends gs2c_copy_left_time before gs2c_pre_enter_copy_map and gs2c_change_map. That order lets the panel pick up the time before the new scene exists, but the real order is the map change first, with the time arriving while SceneHelper.s_loading is still true. My guess is that the handler either writes straight into a panel that is about to be torn down, or the panel resets its countdown when the scene finishes loading. Either way, a time sent during loading probably never reaches the panel that appears afterwards. I still need to check which of the two it is. I would rather keep the latest left time in the copy or dreamland data and have the panel read it when it shows, than hold back network messages until loading ends. Deferring messages would change the timing of every handler, not just this one.

I need to be careful that a time from the previous dreamland does not carry over. Leaving has to clear it, which is why the test's leave message should name copy 1001, the map it goes back to. In the test, I will push the change_map without advancing frames and assert that s_loading is true. Then I push the time, wait for the panel to come back, and check that the Simple layout and the countdown come from this entry.